The metric type model breaks in several everyday situations. Saving a record whose MetricTypeName or CalculationCode is null throws instead of storing a database NULL. Inserting when no field is dirty produces a malformed statement, and saving then fails on the insert result. After an insert or update, only the id's original value is refreshed, so later change-detection updates send columns that did not change. A partial match in the scanning loop also skips the character that broke the match. I want null text written as NULL, empty inserts skipped cleanly, original values kept in sync, and no characters missed.

I'll start with the text columns. In the insert builder, the dirty-flag update builder and the update that compares against _ORIG values, MetricTypeName and CalculationCode are escaped with tempValue.Replace("'", "''"). When the property is null, that call throws a NullReferenceException, so a record with either field left unset can't be saved at all. The columns can probably hold NULL, so the right output is the literal null in the VALUES list and "Column = NULL" in the SET clause. I'll switch to tempValue?.Replace and pick between the quoted form and the NULL form. Treating null as an empty string would be simpler, but it stores a value the caller never set.

Next is the insert builder. It appends each dirty column behind a delimiter that starts empty and becomes "," once a field is added, then always closes with fieldNames + ")" and values + ")". If nothing is dirty, the result is a statement with empty column and value lists, which the database rejects. The delimiter already records whether any column was written, so when it is still empty I'll return an empty string. Insert then needs to treat an empty statement as nothing to do. I still need to check whether Insert returns null in that case. Save calls insertResults.IdentityValid() directly, so I'll guard it with a null check to be safe either way.

The third problem is stale originals. The comparison-based update sends a column whenever _X differs from _X_ORIG. After a successful Insert, the code clears the dirty flags but leaves every _ORIG untouched. After an update, it refreshes only _MetricTypeId_ORIG. The next save therefore resends RootTypeId, MetricTypeName, ProjectedAmountPerSourceEvent and CalculationCode even though they already match the row. At best that is wasted work, and it can overwrite someone else's concurrent change. In both places, alongside clearing the dirty flags, I'll copy every field into its _ORIG counterpart.

The last fix is separate: the scanning loop near the top of the class. On a miss, it always advances i, resets j to 0 and clears the buffer d. When j is greater than zero, a partial match was in progress, and the character at i is the one that broke it. Advancing past it means it is never considered as the start of a new match, so a pattern that begins exactly there is lost. Advancing only when j == 0 lets the failing character be tried again from a fresh start. Looping forever is not a risk: after the reset j is 0, so if the character misses again, the next pass advances.

For edge cases, a null MetricTypeName alongside a non-null CalculationCode should produce mixed null and quoted values in one statement. An empty string is not null and must still be quoted as ''. Values containing apostrophes must still be doubled. When the id is the only dirty field, the insert should still build normally. The same null handling goes into both update builders so they produce matching output.

Tests should cover these cases. Insert and update SQL for null text fields should contain NULL and not throw. The insert builder should return an empty string when nothing is dirty, and Save should then skip the identity handling. After Insert, and after a successful update, every _ORIG should equal its current value, so an immediate second comparison-based update finds nothing to change. The scanner should find a match whose first character is the one that ended a failed partial match.